The round-end check in TimeWar.CheckCombatantNumber is hard to follow because its locals are named N, M, A and X. You have to trace the whole loop to see which flag means "objective mode", "nobody left" or "only one team left". I want these locals given descriptive names so the end-of-round condition reads plainly, with no change to when AllDeadButOne is set.

CheckCombatantNumber first sets a flag when the scoring mode is Crown, CTF or KoH. It then walks ParticipatingCombatants, counting only those whose CharacterMovement.Participating is true. It remembers the team of the first such combatant and clears a second flag, then breaks out of the loop, as soon as a participant from a different team turns up. A third flag stays true only if nobody was participating. AllDeadButOne becomes true when either one team remains in a non-objective mode, or no one remains at all. The logic is fine. The names N, M, A and X just hide it, so a reader can't tell at a glance why objective modes skip the one-team check.

I'm keeping this to a pure rename: ObjectiveMode, NoneLeft, OneTeamLeft and FirstTeam. I'm not restructuring the condition or pulling out helpers, because that would put behaviour at risk for no gain. The loop index Y, the early break, the Teams.None sentinel and the exact boolean expression all stay as they are. One edge case still holds: with no participants, NoneLeft stays true and OneTeamLeft stays true, so the round ends no matter the mode. The locals are method-scoped, so nothing outside this method needs touching. A test, if one is written, should check that AllDeadButOne is set for zero participants and for a single team in a non-objective mode. It should stay unset for a single team in Crown, CTF or KoH, and for two or more teams.